When the program is started a second time, or when a browser sign-in finishes, the main window stays hidden or behind other windows. The user then has to find it by hand. Both events should bring the main window forward. Ctrl+F should also focus the search box from anywhere in the window, as users expect.

MainWindow already has a SearchCommand that focuses SearchTextBox and selects its text, but no keyboard shortcut invokes it. I can attach it to the window's InputBindings as a KeyBinding on Key.F with ModifierKeys.Control. Then Ctrl+F works wherever focus is inside the window, with no per-control key handling. The tray library is moving from Hardcodet to H.NotifyIcon, so the using at the top has to follow that.

For bringing the window forward, the app bootstrap now sends BringMainWindowToForegroundMessage from Velvotro.Core.Messages. It does this when SingleInstancePipeService receives a message, and the auth callback probably sends it as well. MainWindow only needs to register for it next to its other Messenger registrations and call ShowApplication. The pipe event very likely fires on a background thread, so I marshal the call with Dispatcher.InvokeAsync rather than touching the window directly. A test should check two things: a second launch restores a minimised or tray-hidden window, and Ctrl+F puts the caret in the search box with its text selected.